In the detection code's variant check, the call that reports an unreadable Sage/PrestaShop variant ends with its semicolon dangling alone on the next line. It reads like a typo and invites a bad future edit. This belongs to a wider cleanup pass. Behaviour must not change.

When `Install.SageVariant` or `Install.PrestaShopVariant` is null, the check calls `Add("Variante", CheckLevel.Blocking, …)`. The message joins `Install.Warnings` with " ; ". The statement's closing semicolon sits on its own continuation line, so a reader can take the `if` body for unfinished or for an empty statement sitting in front of the `else`. Otherwise the `Add` of an Ok level with `Manifest.Variant.Describe(...)` runs. The compiler treats both layouts the same, so this is only about readability.

I am moving the semicolon up onto the `Add` line and leaving the message text, the level and the `else` branch as they are. I am not adding braces, because the other `if`/`else` pairs around here stay brace-free and should stay consistent. Other spots in the same cleanup get similar tidying: a redundant cast, fully qualified names, a needless temporary. No new test is needed. Existing checks that expect the Blocking "Variante" entry with joined warnings when a variant is null should still pass.